Launcher.Awake is hard to read because its local variable names are misleading. One local called `gameObject` hides the component's own `gameObject` property, and the newly created holder object is called `bootManager` even though the actual boot manager is the component added to it. Rename these so the method says what it means, with no change in behaviour.

Awake looks up any existing "BOOT_MANAGER_HOLDER" object and destroys it through BaseObject.destroy. It logs the build info and calls DontDestroyOnLoad on this.gameObject. It then creates a fresh holder, parents it to this.transform, resolves the boot manager type from GameModeRules, and adds that component to the holder as myBootManager. The local named `gameObject` shadows the inherited property. DontDestroyOnLoad still targets the launcher only because it spells out `this.`. If someone later drops that qualifier, the call would quietly point at the old holder, which may be null or already queued for destruction. The other local, `bootManager`, holds a plain GameObject, which sits right next to the myBootManager field and the BaseBootManager cast and invites confusion.

I'll rename the first local to oldBootManagerHolder and the second to bootManagerHolder. Every use inside Awake has to be updated, including the AddComponent call. I'm keeping this to a pure rename and not reorganising the method, because that would mix behavioural risk into a readability fix. A check should confirm that after startup there is still exactly one holder, parented under the launcher and carrying the boot manager component.